Each wizard step fragment takes its result callback through a meaningless per-class property name (ajp, ajb, akv, ahm and so on). Callers can't tell what they are wiring up, and the names differ from one fragment to the next. I want every step fragment to expose its completion callback under one clear, consistent name, so that wiring up a step reads the same everywhere.

In this picker, the Summary case pushes a CodeValueFragment and sets ajp to OnCodeEntered. The Tagged case pushes an ItemReviewFragment and sets ajb to OnReviewFinished. Both are the fragment's result callback. The opaque, differing names are the only problem. Behaviour is fine: the handler still gets assigned in the object initializer. I'm giving every such property on the fragments the single name Listener. That matches what callers elsewhere will set too, for example the delegate-typed properties on AmountFragment, LabelFragment and DetailsFragment.

Keeping each class's odd name and adding an alias would leave two ways to set the same thing, so I'm renaming outright. The property type on each fragment stays its own delegate, so the method-group assignments keep compiling. Every fragment class has to be updated, and so does every call site: this picker, AttachmentPicker, TextPicker, WizardController and the gallery/label callers. Whatever code inside each fragment invokes the old field probably needs the rename too. Any test should check that finishing a step still calls the assigned handler.